Float arithmetic across the project is cluttered with redundant casts. Both operands of a division get cast to float, and values that are already float get cast again. This makes layout and progress maths harder to read. I want it tidied so that every computed value stays exactly the same.

In the level selection grid, the row count divides levelCubes.Count by cols with both operands cast to float, then rounds up with Mathf.CeilToInt. The vertical and horizontal offsets cast offsetResolution.y and offsetResolution.x to float before subtracting totalHeight and totalWidth. C# already promotes an int to float when the other operand is float. So one cast on the numerator is enough to keep the division in floating point. The offset subtractions probably mix with float totals anyway, since totalWidth is cubeSize times cols and cubeSize is presumably float. That would make the cast on the resolution component redundant, but I should confirm that.

The one trap is stripping casts too far. If levelCubes.Count / cols became integer division, rows would truncate before CeilToInt and silently drop a partial last row. So I keep the numerator cast. The same pattern needs cleaning in Level's loadProgress, LevelCreator's percentage and histogram maths, CharController's display position and DynamicBackground's spacing. Each keeps one float operand where a division needs it. A test should pin the row count when the cube count is not a multiple of cols, and check that offsets and load progress match their previous values.